The bomb-throwing enemy misbehaves around hits and death. A shot with one of the hit tags stays active after it lands, so it keeps taking 5 health every frame it rests on an edge of the enemy's box. The death check runs again on every frame while health is at or below zero. A dead enemy can still start its close-range attack or throw bombs. The close-attack path also assumes the default bullet count. One kind of hit shows no explosion effect. Each shot should count once, the enemy should die once and stay inert, and the behaviour should hold for any configured bullet count.

Right now the edge raycasts in BomEnemyScript handle the tag that costs 5 health without deactivating the collider's object, unlike the other tags. So the same shot subtracts 5 on every frame it overlaps an edge. In the death check, the only condition is heathenemy <= 0. Once health runs out, that block runs again every frame, so sttdie is set again and whatever death handling follows repeats. Attackdao and Attack only look at attackdao, isFire and the bullet count, never sttdie, so a dying enemy can still trigger the close-attack animation or throw bombs. Attackdao also hardcodes demNumBullet = 4, which only means "one more throw" when numbullet is 5.

For the shot, I'll call SetActive(false) on it in every edge branch, the same way the other tags already do. That makes each shot count once. It also matches what I'm doing in ShortEnemyScript, whose tests now expect the shot to be switched off and the damage to be 5, not 15. I'll guard Checkheath with !sttdie so the death branch runs only on the frame health first reaches zero. I could reset health or disable the script there instead. But guarding on the flag that already exists is the smallest step, and it leaves the existing death timing alone. The same flag goes into Attackdao and Attack. The close-attack path will use numbullet - 1, so it works for any configured count.

In one edge branch, the damage-2 tag deactivates the shot but spawns nothing, so I'll add an expbullet explosion at the shot's position. ShortEnemyScript uses its pool for this. Here the expbullet field is already in the class, so Instantiate is enough. I still need to check that expbullet is assigned on the prefab.

Tests should pin down a few things. After death with the player right next to the enemy, the close-attack trigger never fires, and exactly one death trigger is recorded over several frames. A hit shot ends up inactive and costs its damage only once. The big-bomb sound count in the barrier scenario probably drops to one, since repeated hits or deaths no longer happen.